The scene tests' drag helper gives each object the pointer passes over only one frame, and it also drags over the drop target before releasing. Behaviour that depends on hovering, such as a bed rising while a character is held over it, never gets enough time to happen. Tests need a drag that lingers about 0.3 s over each object on the way and then drops cleanly on the last one.

Today `Drag` sends begin-drag, then for every object in `over` it points the raycast at that object, sends one drag event and runs one engine frame. Then it ends the drag over whatever came last. A single frame is far too short for anything timed to hovering. The bed test drags a character over the bed and then onto the floor, and expects the raised sound and the bed top settling. The final object also gets a drag frame before the drop, which can start hover behaviour on the target that a real quick drop would not start.

I'll loop by index instead. For every object but the last I set the raycast and repeat drag-plus-frame 15 times. The doc comment will call that 0.3 s, which probably assumes the 0.02 s step the tests load with. For the last object I only set the raycast, and end-drag drops there. Each event still goes to `pointer.pointerDrag`, so a handler that hands the drag over mid-hover, as the captor does to the character, gets the later frames. With a single target, `Drag(x, captor)` becomes begin then end with no frames. Tests should pin down that the bed rises from hovering alone, and that a drag out of the captor passes to the character and lands on the floor.